When the trend buffer has just wrapped, the trend chart marks a newest sample in the last slot, but that slot never gets filled, so the marker sits on a point the curve does not reach. Printing and previewing also leave fonts, pens and the print settings box undisposed after each use, which adds up when users preview, print again from the preview, or choose readings-only or curves-only jobs. Both should behave cleanly every time.

The trend drawing picks i as the newest slot: giWavewn - 1 normally, or giPpunit * 20 when the write position has wrapped to 0. The fill loop then runs n from 0 while n < giWaven. In the wrapped case that slot is one past the giWaven counted samples, so the loop stops just short of it, and the marker dot for i lands on a slot the loop never filled. The smallest fix is to let the loop run one more step exactly when it reaches i, by using n < giWaven || n == i. That keeps the normal case unchanged, because there i lies below giWaven. I prefer this to rewriting how i is chosen or to drawing the last slot separately, and I'll note the reason in the comment above it.

The same routine creates ppa, ppg, ppw, drawPen2 and drawFont, and the print-page handler creates nine fonts and three pens. None of them is released, so every repaint and every printed page leaks GDI objects. The preview's own print button runs the same document again. I'll dispose all of them at the end of each method. Using blocks would also cover exceptions, but the objects are declared far above their uses, so releasing them at the end is less disruptive. I still need to check that neither method has an early return that skips this. The frmPrintSet dialog also gets disposed once ShowDialog returns, since the code only reads frmdata after that.

Tests should go through the print settings box with either page choice. A readings-only preview should give one landscape page with the Charge label inked. A curves-only document should render the trend twice in a row with the same dark pixel, which shows that running it again does not break.